Report and data classes import the shared basGen helpers from several different namespaces, and they wrap caught exceptions with VSTLError. Error wrapping should go through one shared helper in one namespace, so every module reports failures the same way and the code compiles against a single definition.

In this report class, getFiscalInterestReg catches any exception from the query or from loading the report. It wraps the exception with VSTLError, passing the method name, g_modName and True, and rethrows it. It reaches basGen through the CBSFunctions.basGen import. Other classes pull basGen from Functions, CBSBasic, CBSFunctions or clsCommon. The plan is to have every file import Solroza.Banking.CBS.CBSData.basGen and call LANVOVEXError instead. I keep the argument list exactly as it is, so the rethrow behaviour does not change at any call site. I am not adding a local alias or wrapper, because that would keep the spread of namespaces alive.

This file also imports CBSFunctions, CBSFunctions.basFunctions and CBSIData.clsCheckdigit. I still need to check that none of those exposes a conflicting member, since that would make the call ambiguous. I also need to confirm that LANVOVEXError in CBSData.basGen accepts the optional boolean argument. A build is the main check. A test could force a query failure in getFiscalInterestReg and confirm that the exception is rethrown wrapped, not returned as Nothing.